Shutting down ZWheel under Mono does not reliably stop the hook thread. Calling ExitThread on the hook thread's ApplicationContext from another thread does not end that thread's message loop, so the join on the hook thread can hang or the loop keeps running. Shutdown has to end the hook thread's loop and remove both hooks before the popups they feed are disposed.

Right now shutdown calls m_HookInfo.ExitThread() from the closing thread and then m_HookMain.Join(). The code's comment assumes ExitThread ends the hook thread's message loop. Under Mono, though, ExitThread posts its quit to the context's MainForm, or if there is none, to a window of the first GUI thread. The hook context has no MainForm, so the quit probably goes to the main GUI thread and the hook loop never sees it. The Join then blocks. I could post a raw quit message to the hook thread's id instead. That relies on interop, and the closer fit is to use the same path Mono already takes. So the hook thread creates a hidden Form inside the same using block as the hooks, touches its Handle so the window really exists on that thread, and publishes it as m_HookExit. At shutdown I Invoke onto that form, set it as m_HookInfo.MainForm, and call ExitThread there. The quit then lands on the hook thread's own loop.

There is one edge case. Shutdown can run before the hook thread has created the form, so I wait in a Sleep(1) loop until m_HookExit is non-null. Invoke needs a live handle, which is why Handle is read before the field is assigned. Because the form is disposed by the using block, it goes away along with the hooks. A test should check that creating and then closing the instance returns, meaning the join completes and does not hang.